Block interest comes out inflated when the block boost is requested. The block factor is applied once to each object and then again to the block's total, so boosted blocks are overvalued. Each object's value should include the factor only when a boost is asked for, so a block's interest carries its factor exactly once.

Right now the per-object overload ignores withBoost and always returns ApplyBlockLevel(Of(objectInfo.Type), objectInfo.Block). The block overload sums Of(blockInfo.Objects[i]) over its objects and, when withBoost is set, multiplies that sum by FactorOf(blockInfo). The factor therefore ends up applied twice, and the comments even describe this. I could drop the multiplication at the block level instead, but then withBoost on a block would do nothing, and there would still be no way to get an object's unboosted value. So I am making the object overload honour withBoost: it returns the raw Of(objectInfo.Type) when the flag is false and the block-level value when it is true. The block sum calls the object overload without the flag, so it gets unboosted values, and the factor is applied once to the total.

That changes the default for callers that relied on objects always being boosted. The inspection display that formats GameInterests.Of(this) needs to pass true so it keeps showing the boosted value. Any other single-object callers probably need the same check. Tests should pin three things: a block's boosted interest equals the sum of raw object values times FactorOf(block), an object with withBoost false returns the type's raw value, and an object with withBoost true matches ApplyBlockLevel.